Programs that want the object broker have to ask for the PubSub-level broker interface. They should instead be able to resolve a single message-broker abstraction from the messaging layer, and have it work the same over RabbitMQ, MQTT or Kafka. Which transport is used should come from configuration, not from code.

Today PubSubObjectBroker derives from PubSubBrokerBase<object, MessageObjectEventArgs> and implements IPubSubObjectBroker directly. Programs that resolve it are therefore tied to the PubSub namespace. There is no messaging-level type they can request and have the configured transport chosen for them. I am adding IMessageBroker in the Messaging namespace and deriving it from IPubSubObjectBroker. Because of that, the broker can implement IMessageBroker alone and still satisfy every existing IPubSubObjectBroker consumer. This class only needs the new using and the changed interface list.

The registration sits elsewhere, in UseMessageBroker. It reads the BrokerType setting, wires the matching transport, and registers PubSubObjectBroker as IMessageBroker, either as a singleton or per resolve. Whether IPubSubObjectBroker itself is still registered needs a look. A test should resolve two IMessageBroker instances over RabbitMQ and over MQTT, send a Payload, and check that the subscriber receives the same text.